Every call site that reaches a singleton manager spells out the generic base type, such as MonoBehaviourPunSingleton<GameplayController>.Instance, MonoBehaviourPunSingleton<MatchMaker>.Instance, MonoBehaviourPunSingleton<SceneController>.Instance or Singleton<AudioManager>.Instance. This is noisy and makes conditions like the game-state checks in collision handling hard to read. I want these managers reached through their own type, as in GameplayController.Instance, at every call site across the gameplay scripts. Behaviour must stay exactly the same: same instances, same checks, same results.

In this collision handler, OnTriggerEnter gates on the running game state and then on photonView.IsMine, the "Player" tag and whether the player is in water. The bounce path looks up the other player in gameModel.players by view ID, the shit-contact flag checks sliding together with the DesertMap scene, and the bounce force is multiplied by 1.7 for bots in SinglePlayerQuickPlay. Each of these goes through MonoBehaviourPunSingleton<T>.Instance. That works because Instance is a static on the generic base. Since GameplayController derives from MonoBehaviourPunSingleton<GameplayController>, the derived name GameplayController.Instance resolves to the same static member.

I'm replacing only the access expression. Nothing else in the conditions changes: the comparisons, the recentlyCollidedPlayers guard and the 1.7f factor stay as they are. C# lets a static member be reached through a derived type. So the compiled call is the same, and this is purely a readability change, not a behaviour change. I'm not adding a separate accessor or caching a local reference. Caching could hold a stale instance across scene loads. Calling the existing static through the concrete type costs nothing.

What else has to change: the same rewrite applies in BirdController, CollectibleSpawnPoint and inside GameplayController itself, including the nested MatchMaker lookup in RunGameForEveryone. AudioManager uses the plain Singleton<T> base, and the same trick works there. I still need to confirm that MatchMaker, SceneController and AudioManager really inherit from these bases. If any of them hides Instance with its own member, the meaning would change. A test only needs the project to compile. A quick play check should confirm that collisions still bounce players and that bots in single-player quick play are still knocked back harder.